Three robustness problems need fixing. Session storage can be seen half-built while it grows. A failed callback into a temporary AppDomain leaves that domain loaded. Deserialising a persisted file fails when the file is read-only or shared, since only reading is needed.

When storage grows because n reaches storage.Length, the code assigns a fresh array of Session.SessionCapacity to the storage field and then copies the old contents into it. For a moment the field points at an empty array. Any reader that goes through the field without the same guard can probably see default values in place of existing elements. I'll build and fill a local array first and publish it with a single assignment, so readers see either the old array or the full new one. Whether readers take a lock still needs a look.

In the work-starting path, if domain.DoCallBack throws, AppDomain.Unload is skipped and the domain leaks. A try/finally fixes that and still lets the original exception propagate. Deserialise opens its FileStream with FileMode.Open, whose default access includes write. Asking for FileAccess.Read fixes read-only files. Tests should cover deserialising a read-only file, unloading after a throwing callback, and the contents surviving growth.